When one overlay's fade out finishes, the screen stays covered in that colour until the same overlay runs another fade. A fade in started on a different overlay does not remove it. As a result, the intro logo screen can stay hidden behind an earlier fade out while its own fade in runs. A fade in on any overlay should clear every overlay that is sitting covered after a finished fade out. A fade out should still hold its colour until then.

Each CameraFade<T> subclass (CameraFade, CameraFade2, CameraFade3, CameraFade4) keeps its own static overlay. StartAlphaFade only resets that one overlay's alpha, duration and callback. A finished fade out therefore stays at full colour forever on its own overlay, and a fade in on another class draws underneath or beside it without clearing it. The intro logo is the case that fails: by the time the logo should be fading, some overlay is still opaque. I want a test to pin that down by checking, around time 7.5, that the logo is showing and all four overlays have alpha below 1. A second test should confirm that a finished CameraFade2 fade out still holds alpha 1 a second later, so the hold itself stays.

The overlays are different closed generic types with separate statics, so I can't reach them all through CameraFade<T>. I'll add a small non-generic abstract base, CameraFadeOverlay, with an internal ClearFinishedFadeOut. Then StartAlphaFade, when isFadeIn is true, can call it on everything FindObjectsOfType returns. A static registry is the other option, but it would need cleanup when the scene unloads the overlays. Finding live objects avoids that, since overlays die with their scene.

ClearFinishedFadeOut sets alpha to 0 only when the overlay is not fading and its startAlpha is 0, which I take to mean a fade out that started from clear. An overlay still mid-fade, or still waiting out its delay, is left alone. Its own fade runs on. The calling overlay is included in the sweep, but its state is overwritten right after anyway.